The PredictInput setting on the general curve fit transform uses an enum type whose name is tied to the matrix-transform analysis path. Other places that use general curve fit settings should be able to share one enum for predict input without depending on that matrix-specific nested name.

Right now MatrixTransformAnalysisTransformsTransformSettingsGeneralCurveFit keeps its predictInputField, and exposes the PredictInput XML attribute, typed as MatrixTransformAnalysisTransformsTransformSettingsGeneralCurveFitPredictInput. That name follows the XML element path, so any other general curve fit settings class probably has, or would need, its own duplicate enum with the same members. I want a single enum, GeneralCurveFitSettingsPredictInput, and this class should point to it. The enum is defined elsewhere. Leaving each class with its own copy would make converting between them tedious and easy to get wrong.

Changing the property and backing field type is enough here. The XmlAttributeAttribute and predictInputFieldSpecified stay as they are, so the serialized form depends only on the enum member names and any XmlEnum names. The new enum must keep the same members and any XmlEnum names. The old enum and any code that assigns or compares its values still need checking. A test should round-trip XML with a PredictInput attribute and confirm the value and the Specified flag survive.